Several identifiers across the app are misspelled or misleading: baseAuthUrl (it is the general service URL), objects for form content, RoadDataToTableView, strGooglePlaceAPILey, encriptedKey (it holds the decrypted key), and generic names like s, str and projectModel. Rename them so the code reads correctly, without changing behavior.

In RestRequest the field baseAuthUrl holds Store.strServiceUrl and prefixes every request, not only authentication ones. PostAsync joins it to requestUri by plain string concatenation, so the name hints at a narrower purpose than the field has. The local objects is really a FormUrlEncodedContent built from postData, so content describes it better. I'm renaming both to baseUrl and content. They are private or local, so this file needs no outside coordination, and I'll keep the concatenation and the comment about requestUri having no leading slash exactly as they are.

The same cleanup spreads across the project. Store.strGooglePlaceAPILey becomes strGooglePlaceAPIKey, and both its uses in the location page follow. RoadDataToTableView becomes LoadDataToTableView, including its awaited calls and its un-awaited calls, one of them in a constructor. encriptedKey, which actually holds a decrypted value, becomes decryptedKey, and names like str, s, projectModel and projectDetail become key or wifiDetail. Nothing here changes behavior. The check is that the build succeeds and that a search for the old names finds nothing.